The learning-path tests currently press buttons by invoking their click handlers directly. That bypasses what a learner actually meets: a button that is not interactable, a popup whose close depends on its animator, a missing picture. Several behaviours go unchecked:
- the hotspot fact popup showing its subject's thumbnail,
- the prize choice's button ignoring taps until a prize is picked, and the gift box showing the prize's picture,
- the printables and fact popups closing from their overlay,
- the mascot, when tapped, speaking its pictures prompt with lip-sync.

The tests should act through real taps and pin all of these down.

Today the helper `Press` finds the `Button` and asserts it is active in the hierarchy. It then calls `button.onClick.Invoke()`. That fires listeners no matter what the button's interactable state is, and it skips the pointer path that drives button animators. So a test can "press" something the learner could never press. That matters now because the prize popup's choice button is meant to start non-interactable: the scene setup marks it `Button.interactable=False` and says it takes taps once a prize of the group is picked. An invoke-based press would happily claim a prize with nothing selected. I want `Press` to go through `Store.Stores.Tap` on the button's game object instead, so taps behave as real input.

For the prize test, I replace setting the toggle's `isOn` directly with a real tap on `PrizeContainer1`. Before that, I tap the CTA with no prize picked and assert that the choice panel is still active, meaning nothing happened. I also wait for the prize icon's `RawImage` texture to load before picking, so the picture is checked as part of the selection. After the claim, I assert that the gift box's `PrizeImage` carries a texture. The existing claim arguments ("5", "fish_1") and the Go to My Aquarium navigation stay as they are.

The printables and fun-fact popups now get the shared `PathPopupAnimator` controller, the same one the prize popup uses. Closing therefore runs through the animator going down and then idle. A small helper, `CloseByOverlay`, taps the popup's Overlay and waits until the popup's game object is inactive. I call it at the end of the printables test and the hotspot test. Waiting on `activeSelf` rather than asserting right away matters, because the close only lands after the down state reaches idle.

The hotspot popup's thumbnail is a `MeshImage`. The sprite is kept in a private field, `m_sprite`, so I read it by reflection and assert that its name is "turtle", coming from the biome's thumbnails. Reflection is a bit brittle. I accept it because it keeps the assertion on what is actually displayed rather than on some intermediate model. If the field is ever renamed, the test will fail loudly, which is acceptable.

For the mascot, the existing check confirms the opening prompt ends in `ButtonUp` with mouth frame 4. I then wait until a `[~Sound2D] clickonthepictures` object exists, searching inactive transforms too, since the biome's voices load after the path shows. Then I tap the mascot twice. Per the intended behaviour, the first tap asks to click on the pictures and the second asks for the next activity again. Each time I wait for the animator to leave `ButtonUp` and come back, and assert the mouth ends at frame 4. Waiting for it to leave first avoids passing immediately on the old state. This depends on `Press` accepting the mascot's own transform with no path, which it already does.

The doc comments need updating to describe tapping, the overlay close, and the pictures. These tests should pin down several things:
- the disabled CTA with no prize picked,
- the picture textures and sprite,
- overlay closes through the animator,
- the mascot's two prompts and their lip-sync.